There is dead and redundant code in this file. A DateTime is created only to be overwritten by DateTime.Now straight away, and a Bitmap is constructed and then cast to Bitmap. This clutters the code and hides what it means, so it should be removed with no change in behaviour.

In the method that builds the random order, currentTime is assigned a new DateTime and then replaced at once with DateTime.Now. The first assignment is a dead store. In the image-loading path, new Bitmap(stream) already has type Bitmap, so the (Bitmap) cast does nothing. Neither one affects behaviour, but both make a reader wonder whether they were meant to. The same kind of cleanup is going into other files: dead initialisers, redundant casts and unused locals. So I am only removing these two spots here and leaving the logic alone.

I am keeping the seed from currentTime.Millisecond and the dispose-after-replace order around AdjustImage exactly as they are. The millisecond seed is weak, but it is out of scope for this cleanup. No test needs to change. The existing behaviour should hold: shuffle order still depends on the millisecond, and the previous bitmap is still disposed only after the new one is shown.